The "use manual ring storage record byte offset" channel option is tied to the wrong setting. Toggling it in the channel editor flips the verbose flag, and the device monitor reads the verbose flag to decide whether to apply the offset. The option should be stored and honoured independently, and verbosity should stop affecting record addressing.

The UseRingStorageManualRecordByteOffset property on ChannelViewModel gets its value from _entity.GetIsVerbose() and writes it with SetIsVerbose. DeviceMonitor does the same: it builds the AddressSpan from GetOffset only when GetIsVerbose() is true. Otherwise it leaves the span empty and builds the AddressTable from the types. So the manual-offset choice and verbose logging are really one stored value. Turning on verbosity quietly relocates ring storage records, and turning on the offset makes the logger verbose. I am giving the setting its own getter and setter pair and using it in both places. I am not just renaming IsVerbose, because verbosity is probably still used elsewhere and has to keep working.

Other places need changing too. The settings entity needs the new accessors and backing storage. Serialization or loading of the settings probably needs a look, because stored configurations that set the old flag meaning the offset could change behaviour. Any UI binding stays on the same property name, so it should not need edits. The change notifications in the view model stay as they are. A test should set the new flag with verbose off and check that the AddressSpan comes from GetOffset. With verbose on and the flag off, the span should stay empty, so the table is built from the types. The test should also check that toggling the view model property leaves GetIsVerbose unchanged.